The certificate library's public surface is thinly documented, and some of it is hard to find. The generator file declares the CA and server certificate pair records on top of the generator class, with one shared comment that only covers key ownership. The public methods have summaries but say nothing about their parameters or return values. Several single-line if/else bodies have no braces. Every public type and member should carry complete XML documentation, each type should live in its own file, and the style should match the rest of the codebase. Callers and IntelliSense users should see what each argument and result means.

Right now the generator file opens with the two records, CACertificatePair and ServerCertificatePair, each holding an X509Certificate2 and a separate ECDsa private key. One summary sits above them, but it documents only CACertificatePair, and it says only that the key is a separate object that each owner disposes. GenerateCACertificate, GenerateServerCertificate and CreatePfxBundle have summaries but no param or returns tags. The loop in GenerateServerCertificate that chooses between AddIpAddress and AddDnsName uses braceless if/else bodies. The interface for trust installers, the storage helper and the result and enum types have the same documentation gaps.

I'll move each record into its own file in the same namespace, Lornevex.Library.Certificates, so the type names and the namespace do not change and no caller has to be touched. Each record gets its own summary and param tags for Certificate and PrivateKey. The CA record keeps the note about disposing the key on its own. I could keep the records in the generator file and just expand their comments, but one type per file matches how the other certificate types are laid out and makes them easier to find. For the methods, I'll add param and returns tags that describe caCert, caKey, hostnames, serverPair, caPair and password as they are used. I'll add braces to the SAN loop without changing its logic: an IP address still goes into the SAN as an IP, and everything else goes in as a DNS name.

Nothing here should change behaviour. The build needs to confirm that the moved records still resolve everywhere, and that no duplicate declarations are left behind. If documentation warnings are treated as errors, the build also shows whether any public member is still missing docs. The existing tests should still pass unchanged. The ones that matter most are those for SAN entries, IP versus DNS, and the PFX round trip through CreatePfxBundle and CertificateStorageHelper serialization.